The enemy patrol scripts keep their direction in a boolean called `moveCount`. The name says nothing about what the flag means, so every reader has to dig through the force code to learn that true means moving toward the negative axis. Rename it so the meaning is plain from the name, with the patrol behaviour left exactly as it is.

In this Z-axis patrol script, `moveCount` starts true in `Start`. When it is true, Update pushes the rigidbody with a force of -speed on Z, and when it is false the force is +speed on Z. A "Wall Left" trigger sets it true and a "Wall Right" trigger sets it false. So the flag really means "moving toward negative". The name suggests a counter, which is misleading, and the comment above the branches has to explain it. I'll call it `moveNegative`. I prefer that to a signed direction int or an enum, because it keeps the change a pure rename with no change in behaviour. It also still reads correctly for both the X-axis and Z-axis movers.

The field is private, so every use is inside this class: the declaration, the initialisation in Start, the two checks in Update, and the two assignments in OnTriggerEnter. The X-axis EnemyMover uses the same pattern and gets the same rename so the two stay consistent. The values and tags stay the same. A check only needs to confirm that enemies still start moving negative and still reverse at each wall.